The nullable property getters for the invoice schema types, and similar ones in the individual price, parameter and list types, wrap their results in explicit casts to System.Nullable<T> that add nothing. The casts make simple getters such as id, percentVAT and discountPercentage hard to read and inconsistent across files. I want these getters reduced to their plain form while keeping exactly what they return today: null when the element or attribute is missing, and the parsed value when it is present.

Today the invoice getters for id, percentVAT and discountPercentage look up their element with GetElement. They return null when it is missing and otherwise call XTypedServices.ParseValue<T> with the built-in Integer or Float datatype. The null branch of the conditional carries an explicit (System.Nullable<decimal>) or (System.Nullable<float>) cast. In the other schema files the same kind of cast wraps either the whole conditional or a bare ParseValue<T> call that sits after an early null return. None of these casts change the result. They exist only to give the conditional a type or to widen T to T? where the return type already does that.

I will drop the casts rather than invent a helper or restructure the getters, because each getter is already a single readable expression once the noise is gone. Where a plain ParseValue<T> result is returned, the implicit conversion from T to T? handles the widening. Where a conditional returns null in one branch and T in the other, dropping the cast relies on the conditional taking its type from the property's nullable return type. That only compiles with a language version that supports target-typed conditionals, so the project's LangVersion setting needs a look. If it is older, the build fails outright; nothing changes silently at runtime. The setters, with their validation against idType, typePercentage and currencyType, stay as they are.

A test should pin the two paths for each touched getter. An absent element must give null and not 0 or 0f. A present element must give the parsed value, for example an integer id read back as decimal and a percentage read back as float.